The ID-remap error flag for the case where the two databases use different DLs is spelled "HasIdRemapError_DifferenDLs", with the "t" in "Different" missing. The typo is in the view model's property and backing field and in its argument class, and it is repeated in a second view model. The misspelling is easy to mistype when binding or setting the flag, and it makes searches for "Different" miss it. Please correct the spelling everywhere so the flag reads as intended. Remapping behaviour must stay exactly the same: either error flag alone still blocks remapping.

This view model keeps two independent remap error flags, HasIdRemapError_DifferenDLs and HasIdRemapError_NoDL. HasIdRemapError is derived as their OR and has no notification of its own. The constructor copies both flags from its nested argument class, which has its own private fields and plain auto-style properties. Only the first flag's name is wrong: "Differen" where "Different" is meant. The misspelled form appears in the outer private field, the notifying public property, the getter of HasIdRemapError, the assignment in the constructor, and the argument class's field and property.

This is a rename and nothing else. I am not changing the OR logic, the OnPropertyChanged call in the setter, or the order of assignments. Because OnPropertyChanged takes no explicit argument, it probably picks up the caller's member name, so the notification will carry the corrected name without further edits. I could add a correctly spelled alias and keep the old name for compatibility. That would leave two names for the same state, and a binding could update one while a reader watches the other. A clean rename is better, provided every reference moves together.

What has to change with it: another view model declares the same HasIdRemapError_DifferenDLs property. Its backing field, hasIdRemapErrorDifferentDLs, is already spelled correctly. That file also has its own HasIdRemapError getter, a constructor assignment, and an argument class, so all of those get the new name too. Whatever code fills these argument objects before opening the dialogs sets the old property name and will stop compiling. Those call sites need a look and an update. That part is straightforward because the compiler will flag each one.

The more dangerous references are the ones the compiler does not check. XAML bindings by path, style triggers, or any string-based property lookup that uses "HasIdRemapError_DifferenDLs" would fail silently at runtime, because a binding error only leaves the value at its default. Before finishing I need to search the whole project, including XAML and any resource files, for the old spelling and replace it. Serialized settings are probably not affected, since these flags come in per call through the argument objects rather than being persisted. That is still worth confirming.

A test should pin down the behaviour the rename must not change. Build the argument object with only HasIdRemapError_DifferentDLs true, construct the view model, and check that HasIdRemapError is true. Do the same with only HasIdRemapError_NoDL true, then with both false and check that HasIdRemapError is false. A further check should confirm that setting HasIdRemapError_DifferentDLs raises PropertyChanged with exactly that property name, since a binding relies on it. A final search of the project for "DifferenDLs" should come back empty.